When a template download fails with a name-resolution error, the app decides whether it is offline by probing a fixed host name that has nothing to do with the server it was actually trying to reach. The connectivity check should probe the configured content server, so the "connection disconnected" prompt reflects the real server in use.

Right now, when the download's WebException has Status NameResolutionFailure, the view calls InternetHelper.IsConnectedToInternet with a literal host name and a 3000 ms timeout. Only if that probe also fails does it show PP_Connection_Disconnected with OK/Cancel. The literal host is not tied to any setting. If the content server is configured elsewhere, or the literal host is unreachable, the result says nothing about the server the download used. The app can then wrongly show or wrongly skip the disconnected dialog.

I will take the host from Telranix.Core.Properties.Settings.Default.ContentUrl through System.Uri.Host, so the probe follows configuration and I avoid adding a second hard-coded name. The viewmodel's download handler has the same probe against its own literal host, and it needs the identical change. A malformed or empty ContentUrl would make the Uri constructor throw inside this error path, so that setting is worth a look. A test should confirm the probe receives the configured host and still uses the 3000 ms timeout.